The test for RFID扫描(WS) on purchase document CG0001 currently feeds the reader a tag that is not a known unique code. So it mostly checks the "continue importing the others?" question, and afterwards confirms only a single booked line. The ordinary path is never pinned down: every tag the WebSocket reader sends is a known code, a repeated tag is counted only once, and 导入单据 books each code exactly once with no dialog. I want the test to guard that behaviour, and its name and summary to say so.

Right now RfidScanWSAsksAboutUnknownTagsAndBooksTheOthers starts an RfidReaderHost that sends E0001, E0009 and E0001. It waits until RfidBoxWS shows lbSum "2", registers AnswerYes to capture and accept the RFID_Check prompt, and clicks btOK. It then asserts that exactly the "唯一码 E0009 不存在…" question was asked and that Lines(1) is "101:1". Only one code is ever booked, so the test cannot show that the import books each distinct code once. A bug that dropped or doubled the second code would go unnoticed, because the unknown tag fills that slot.

I will change the second tag to E0003. From the expected result it is probably a known unique code for the line with id 104. The sequence keeps the duplicate E0001, so lbSum should still read "2". I drop AnswerYes and the asked list. Instead I keep the UiScript that RunModule returns and assert that ui.Messages is empty, which means no RFID_Check or other message appears on the clean path. The wait condition after btOK becomes simply Lines(1) != "". The final assertion becomes "101:1 104:1": both codes booked, each with quantity 1, and the repeated E0001 not counted twice. I also rename the test to RfidScanWSBooksEachTagOnce and rewrite its summary.

I considered keeping E0009 and adding a fourth tag. That would mix two concerns, and the wait step would depend on the prompt being answered. A separate clean scenario is clearer. This leaves the unknown-tag question untested by this test, so I still need to check whether another test covers RFID_Check for the WS reader, and add one if none does. The test should pin the count of 2, the absence of any message, and the exact booked lines.